The index-building dialog works, but its code is hard to read. The cancel flag is a public field named `can`, which reads like "is able to" rather than "stop requested". The method that runs the directory walk is called `SampleAsync`, as if it were leftover demo code. Some calls that hand text and progress updates to the UI thread also carry pointless extra syntax. I want the names to say what they do and the noise removed, with no change to scanning, progress, cancel or the dialog result.

Today `Window_Loaded` starts `SampleAsync`, which runs the directory walk off the UI thread. When it finishes, it sets `DialogResult` to `can == 0`. It sets false earlier if the folder cannot be read or no images are found. `Button_Click` sets `can = 1`. The workers `getData`, `getZipData` and `getPdfDataAsync` check that field between items and return early when it is nonzero. The doc comment on the field already calls it a value that cancels the scan, but the name `can` hides that. `SampleAsync` says nothing about scanning. I am renaming them `cancel` and `ScanAsync` so the names match the comments that are already there.

`can` is public, so anything outside this class that reads or writes it breaks with the rename. I expect nothing else touches it or `SampleAsync`, but I still need to search the project for both names before I commit to them. If something does, I rename it there too or reconsider. I am only renaming the field. Turning it into a property or a `CancellationToken` is the cleaner design that the "set from the UI thread and read on the worker thread" comment hints at, but it would change how the cancel check works. That belongs in a separate change. The field keeps its `int` type and the same nonzero test everywhere it is read.

There are two pieces of noise in the UI updates. In `getData` the text is assigned from `@dir`. The `@` prefix only matters for keywords, so plain `dir` is the same variable. Several `Dispatcher.Invoke` calls pass `new Action(...)` plus an empty `new object[] { }`. Without that array, the call probably resolves to the overload that takes just an `Action`. Like the old call, that overload runs the update synchronously on the UI thread, so the worker still waits for each text or progress update to finish. The closure over `i2` in the progress loop is unchanged, and the `nStep` throttling stays as it is.

The places to edit are the field declaration and its doc comment, which stays accurate. Then the method name and its call in `Window_Loaded`. Then the `DialogResult` line, the cancel checks in the subfolder loop, the image loop, `getZipData` and `getPdfDataAsync`, and the assignment in `Button_Click`. Missing one of these is a compile error, not a silent bug, which makes this rename low risk.

A test should pin the unchanged behaviour. After a scan finishes uncancelled over a folder with images, the dialog result is true. Setting the cancel flag mid-scan stops further files and archives from being added and gives false. An unreadable folder or an image-free folder still gives false. A PDF in the walk still has its pages added in order before the next item, because the semaphore handoff is untouched.